The SNILS field validator rejects numbers typed in their usual printed form, "XXX-XXX-XXX YY". The space before the check digits makes the value longer than 11 characters. Users copying a SNILS from documents get a spurious length error. Both formatted and bare input should be accepted.

The validator skips blank or whitespace-only values and removes dashes from the value. It then requires exactly 11 characters, and otherwise adds a message saying the field must contain 11 characters. The standard SNILS layout separates the two check digits with a space, not a dash. After only dashes are removed, a correctly formatted number still has 12 characters and fails. The fix is to also strip spaces before the length check, which keeps the existing flow. A more general normalization, such as removing all whitespace or all non-digits, would also accept tabs or letters silently, so I am limiting it to spaces.

The error message still quotes the original value, which is the better thing to show the user. Any later checks in this method work on the normalized string. They probably include a digit check or a checksum, but that still needs a look. Tests should cover "XXX-XXX-XXX YY" passing, bare 11 digits passing, and a value that is still the wrong length after normalization failing.